The image property setter in the SolviZa wrapper names the error type as bare ImageStruct.Error. That type lives in the InterMAPhics native layer, and the bare name should not be relied on to resolve there. The setter should refer to the native error type in the same way the other image setters do, so the wrapper builds consistently.

The setter starts the error e as NotSet. If the bitmap is non-null it locks the bits, calls into native code with the data described as BGRA, unlocks, and then throws through ImageException.ThrowImageError whenever e is not OK. That includes NotSet when the allocation returned null. The logic is fine. The problem is that the type is written as ImageStruct.Error, while the new GeoImage, WorldImage and screen-image overloads all write InterMAPhics.ImageStruct.Error. Inside namespace SolviZa the bare name probably does not bind to the native type, or it is ambiguous. So I qualify both uses, the declaration of e and the comparison against OK.

I am deliberately not adding a using alias. Full qualification matches the surrounding partial-class files and keeps the native origin visible. Behaviour stays as it is. A test should check that a non-null value whose allocation fails still throws with NotSet, and that a valid bitmap still sets without throwing. I should also look at whether other files still use the bare name.